When a file trigger runs under a configured account and the logon fails, a folder-added event makes the count check throw on the watcher's thread. That can bring down the watcher or the process. The failure should be logged instead, and the event should be treated as not passing the limit.

AsAccount runs a count delegate directly when FileBinder.UserMode is Runtime. Otherwise it wraps the delegate in an Impersonator built from FileBinder.Username, Domain and Password. If that logon fails, the Impersonator constructor probably throws a Win32Exception, and nothing catches it. InitCheckFilesCount and InitCheckFoldersCount may tolerate that, but OnFolderAdded calls AsAccount from the file watcher's callback thread. An exception there escapes into the watcher and can take down the process. Catching in OnFolderAdded alone would leave the other callers exposed, so the catch goes inside AsAccount.

I'm catching only Win32Exception, not every exception, so real bugs in the count delegate still surface. On failure I log ex.Message through LogFormat and return false, meaning no limit passed. The doc comment needs to say this. I also need the System.ComponentModel using. A test should give bad credentials, raise a folder-added event, and assert that nothing throws, a log entry is written, and the result is false. Runtime mode should stay untouched.